In the button controller's getitem, the random values handed to the skill panel and the knapsack are badly named. Skilllength is really a skill id and itemss is an item id. Readers can mistake them for lengths or counts. They should be renamed to say what they are, without changing behavior.

Right now getitem rolls a Skilllength with UnityEngine.Random.Range(1,20) and passes it to Skillpanel.Instance.StoreSkill. It also rolls itemss with Range(1,126) and passes it to Knapsack.Instance.StoreItem. Both values are ids, not lengths or collections, so the names mislead. Since int Random.Range excludes the upper bound, the skill id lands in 1 to 19 and the item id in 1 to 125. I'm renaming them to skillid and itemid, which matches the wider cleanup that swaps vague locals like a, b, chance and tempory for descriptive names elsewhere.

This is a pure rename. The ranges, the PlayerPrefs.DeleteAll call and the store calls stay exactly as they are. knapskllength and shitinum also look unclear and appear unused here, but I'm leaving them for now. A test would only need to confirm that getitem still stores one skill and one item with ids in those same ranges.